The commission code that runs when an order completes is hard to read. In the agent-commission and referral-commission branches, the parent or referral user ID is copied again from `user` into a temporary local before every use, even though the value cannot change between those steps. This clutter makes it harder to see which account gets the balance entry and the deduct request, and easier to get wrong in later edits. I want this section tidied so each ID is read plainly, with exactly the same balance, payee and deduct-request results as today.

Right now, the agent branch declares a local `int? parentUserId` at the top of the user block. Just before it sets `balanceItem.UserId` and `deductRequest.UserId`, it copies `user.ParentUserId` into that local and then takes `.Value`. The referral branch does the same with `referralUserId`. It assigns `user.ReferralUserId` to it before the account-summary lookup, before `balanceItem.UserId`, before `balanceItem.Payee`, and again before `deductRequest.UserId`. Nothing between those assignments changes `user`, so every copy after the first only repeats the work.

For the parent case, I'll drop the local completely and read `user.ParentUserId.Value` directly at its two uses. That's safe because both uses sit inside the branch whose condition already requires `user.ParentUserId != null` and non-zero, and also requires the parent to be a valid agent, so `.Value` can't throw there. The condition itself still has to read `user.ParentUserId`, so a local would save nothing. For the referral case I'll keep `referralUserId` as the variable and remove the repeated assignments inside the commission block. That block still calls `referralUserId.Value` for the account summary, the balance item's `UserId` and `Payee`, and the deduct request. This only works if `referralUserId` is already set from `user.ReferralUserId`, and null-checked, earlier in the same scope, probably in the condition that guards the referral branch. I need to confirm that before removing the first assignment in the block. If it isn't set there, that one assignment has to stay.

I'm not going to introduce a shared helper or restructure the two branches into one. They use different deduct types, and the goal is readability without changing behaviour. Pulling the repeated reads into one local per branch would also work. But the parent case already has a null-guarded source to read from, and the referral case already has a variable, so the smallest edit is to use what each branch already has. No other file needs to change, and `using` directives and signatures stay the same.

Tests should confirm the behaviour is unchanged. For an order whose user has an agent parent, the inserted balance detail and the referral deduct request should both carry the parent's user ID. For an order whose user has a referral user, the balance detail's `UserId` and `Payee` and the `RCommission` deduct request's `UserId` should all equal the referral user's ID, and the new balance should be the prior account amount plus the computed commission. A user with no parent, or with a parent ID of zero, should still skip the agent branch without error.